Converting a program for an AM8EC body currently crashes. The body factory has nothing for AM8EC, so conversion hits a null and throws instead of failing cleanly. The clock and oscillator config checks also crash whenever the Osc setting is missing or is not an oscillator value, because they cast it directly. I want AM8EC conversion to come back as an ordinary failure result with no messages, and I want the oscillator checks to tolerate an absent or unexpected Osc value instead of throwing.

Right now the conversion path calls GetIcBodyFactory with the configured IcBody, and the comment there already admits that AM8EC gets null back, so the later ic.Convert throws. The method already returns a Tuple of a success flag and a list of MessageInformation. The simplest honest outcome is to check ic for null right after the factory call and return false with an empty list. That has to happen before the saved QuanenoInstructionCount branch runs, so we never try to reuse or clear converted instructions for a body we cannot handle. I also need to update the comment so it says conversion reports failure instead of throwing. I am choosing not to add an AM8EC factory, because nothing here shows what it would produce.

In the And clock-source branch and in CheckConfigUnAM8EC, the code unboxes Config[ConfigTypes.Osc] with a hard cast to OscTypes. If the value is null or some other type, that cast throws. I'll switch these to an "as OscTypes?" conversion instead. Then the IRC2 check is just false, and the range checks (LF_XTAL to HF_XTAL, and LF_XTAL to ERC) are false for null under lifted comparison semantics. A missing Osc then counts as a non-crystal, non-IRC-excluded case, which seems like the reasonable default. The IcBody cast stays as it is.

For tests, I'd check three things. Converting with IcBody set to AM8EC returns false and an empty message list without throwing. Clock checks with Osc unset no longer throw. IRC2 is still rewritten to ERC, and crystal values still fall back to IRC as before.